In EqualHeightWrapPanel's measure pass, the local variable named rowTotalHeight is misleading. It holds the tallest child seen so far in the current row, not a sum, and that makes the row-height logic harder to read and review. The variable should be named after what it holds, and measuring behaviour must stay exactly the same.

In MeasureOverride the code walks the children and adds desired.Width to x. When a child would overflow maxWidth and x is already above zero, it closes the row: maxRowWidth takes the larger of itself and x, totalHeight grows by the row value, and both x and that value reset to zero. Within a row, the value becomes Math.Max of itself and desired.Height, so it is the row's maximum height. The comment below the loop also says height is the sum of row maxima. Calling a per-row maximum rowTotalHeight suggests summing inside the row, and that invites someone to "fix" the Max into a +=. Renaming it to rowHeight makes the name match the comment and what the code computes.

This is a rename and nothing else. Every read and write of the variable changes to the new name: the declaration, the add and reset at wrap, the Max update, and the final Size of Math.Max(maxRowWidth, x) by totalHeight + rowHeight. The logic does not change. ArrangeOverride probably uses its own locals and still needs a look, in case it has a similarly named variable worth aligning. The current tests should pass as they are. A useful one would pin the comment's example: rows 30 and 50 tall should measure 80.